Printing the Excel "Технические условия" report for an application whose legal entity is an organization but which has no applicant person fails. The recipient cell is not filled, and the user sees an error box instead of a document. It should print normally and name the organization as the recipient, leaving out the missing position and person. The Excel tests also need an easy way to run a piece of code and collect whatever message boxes it pops up. Each test should not have to repeat the timer plumbing that closes those boxes.

In PrintTCSpecReport the organization branch builds the "DocTo" text from Applicant.Position and Applicant.FullName without checking Applicant. A TCApplication with an Organization as LegalEntity and no Applicant therefore throws a null reference there. The catch turns it into the "Не удалось создать отчёт" message box. The fix on the report side is to tolerate a null Applicant, so the text becomes "Получатель: " plus the organization name. Alongside it the Excel app gets quit on the failure paths, so a failed print does not leave an instance behind. I'd rather not invent a fallback person here. Silently dropping the missing parts matches what the Word version already does, since it guards on Applicant != null.

On the test side, the existing test for the template/applicant-type mismatch already watches for message boxes. It starts a WinForms Timer with a 100 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", records Ui.MessageText and closes them, and all of this is wrapped around the MainForm interaction. The new test needs the same thing around a direct call to PatternExcel.PrintTCSpecReport. Copying the block again is the obvious alternative, but pulling it into a private static helper that takes an Action and returns the collected messages is cleaner. The helper starts the timer, runs the action inside the timer's using, disposes it, and returns the list. The mismatch test keeps its MainForm using inside the lambda and asserts exactly as before.

The new test builds a Spec over a TCApplication with a ConsumingObject that has a name and an address with a building. The cause is null, LegalEntity is an Organization named "ООО «Ромашка»", and there is no Applicant. It asserts that printing produces no message boxes, which is the real regression signal because the exception was being swallowed into a box. It then reads the written workbook's "DocTo" cell through the existing Written and Named helpers and checks that it contains the organization name.

Edge cases: a null cause has to be acceptable to the spec print path, which probably holds since the Excel report may not read it. The address must not be null because ShortView is read. Other nullable spots in this method, such as ConsumingObject.Type, may still deserve a look later. The message capture also depends on the timer ticking while the action is blocked in a modal box, which the existing test already relies on.